The invoice forms (both the GInvoice and GInvoiceR screens) and the challan list still refer to the old `WeldanoItem` type from the `Weldano` namespace. They use it for rate-list combo entries and for the parameter lists handed to the report viewers. That shared item type is being renamed, so these references have to follow or the project will not build.

Everything should behave exactly as it does now:
- the rate list combo shows the invoice's rate list;
- every report receives the same parameter names and values;
- no visible change reaches users.

Today the edit form loads an invoice and walks every entry in `cmbratelist.Items`. It casts each one to `Weldano.WeldanoItem`, compares its `Value` with the invoice's `RateListId__IM_RateListId`, and on a match copies the item's `Text` into the combo. The print paths fill `frmrptviewer1.ParameterList` with a `List<WeldanoItem>`. The entries are HeaderVisible, strIds1, strIds2, DMFactor, FooterName, strGSTNo, State, StateCode and ChargesGroup, with "Gujarat" and "24" as the fixed state values. DMFactor comes from the MaxCounter1 key in the DBSalesGInvoiceList section, falling back to "20". The challan print builds a shorter list: HeaderVisible, FooterName, DMFactor, Header and strIds1, with MaxCounter1 read from the ChallanList section.

The need is purely a naming one. The shared item type in the `Weldano` namespace is becoming `AmisysItem`. Every place that names it has to use the new name. That includes the fully qualified `Weldano.WeldanoItem` in the combo loop and the bare `WeldanoItem` in the list initialisers. The four-argument constructor (string, int, string, int) and the parameterless one are expected to carry over unchanged. I should confirm that against the renamed class rather than assume it.

I considered leaving a thin `WeldanoItem` subclass or a per-file using alias so this form could stay untouched. A subclass does not work. The combo is probably filled with instances of the renamed type, so the explicit cast to a subclass would throw. Also, `List<T>` is invariant, so a `List<WeldanoItem>` could not be assigned to a `ParameterList` typed on the new name. An alias would compile, but it would keep the old name alive in this file while the rest of the code moves on. Referring to `AmisysItem` directly everywhere is the plainest option and matches what the sibling forms are doing.

Two edge cases need care.
- The cast inside the rate-list loop is a hard cast. If any code that fills `cmbratelist` still adds items of a different type, or adds plain strings, loading an invoice would fail with a cast error. I need to check the fill routine as well as this loop.
- If no item matches, the combo keeps its current text. If several match, the last one wins. The rename must not disturb either behaviour.

I am deliberately leaving the odd "new then immediately overwrite by cast" pattern as it is. It only costs a throwaway allocation, and keeping the change to names keeps review simple.

Beyond this file, every other form in GInvoice and GInvoiceR that fills or reads these combos, or builds report parameters, needs the same treatment. That covers the `List<…>` declarations that use `objlist.Add` and `paramlst.Add`. The report viewer forms that expose `ParameterList` need checking too, and so does any designer or helper code that constructs the item type. A solution-wide search for the old name is the way to make sure nothing is missed.

A test should pin down three things:
- The solution builds with no remaining references to the old name.
- Opening an existing invoice still selects the combo text whose value equals its rate list id.
- Each print path still produces a parameter list with the same names, in the same order and with the same values, including DMFactor falling back to "20" when the INI key is absent.